Calling RefreshAsync after the login token has expired does not log in again, so a refresh late in a session fails instead of fetching activities. Refresh should re-authenticate transparently when needed, the same way other SDK calls do, so long-running clients keep syncing.

RefreshAsync goes straight to Ctx_GetApiActivities using the last refresh timestamp from _activityPersistence. It never consults _loginTokenExpiresAt. The relogin logic already exists in CheckAndHandleRelogin, which compares DateTime.Now against that expiry and logs in again using _loginModel. That method is private to the context class, though, and RefreshAsync probably lives in a separate class or partial. The simplest fix is to await CheckAndHandleRelogin at the top of RefreshAsync and widen the method from private to internal so it can be reached there. Duplicating the expiry check inside RefreshAsync would be the other route, but I'd rather keep one relogin path.

The relogin depends on _loginModel, so LoginAsync still has to come first, as the doc comment already says. For the test, I'll use a ServerFixture configured with a short token lifetime, presumably what the argument 1 sets, though I should confirm that. I'll log in, wait 1500 ms so the token expires, call RefreshAsync, and assert that the store received a last-refresh timestamp.